The test harness only resets a fixed set of simulated-amplifier environment settings. Any newer setting one test turns on quietly carries into the next test. Answering a message box can also stall, because the harness waits for the box to vanish from the open forms. Each test should start clean, and answering should return once the dialog has finished.

Today the AppRun constructor clears five hard-coded names, from PTUSB_MODEL to PTUSB_FAIL, before applying the amplifier settings it is given. Any other PTUSB_ variable the simulated amplifier reads survives from an earlier run in the same process, and the tuning tests probably depend on that now. I could append names to the list, but that fails again the next time a setting is added. Instead I enumerate the environment, keep every key starting with PTUSB_, and clear them. I have to copy the keys into a list first so that clearing variables does not disturb the enumeration.

Answer clicks the requested button through Invoke. It then waits until the box drops out of OpenForms. That check probably depends on when the form is really closed or disposed, which may not line up with the dialog's modal loop ending. The code the test needs to continue can already run once the loop has returned. So I wait on the box's Modal flag going false and rename the wait message to "the message box to end". A test should answer a dialog and go straight on, and a run with only non-PTUSB_ variables should behave the same as before.